When the alarm log cannot be written during a background worker pass, for example because the log path cannot be opened for writing, the error should not take the program down. That pass should simply end with the error. The alarm rise must not be counted as logged, so that it is written once the log becomes writable again. Passes that succeed should show no message box.

The worker's entry point, WorkThreadFunction on Form1, is declared async void. An exception thrown inside it therefore does not return to the BackgroundWorker that runs it. It probably escapes to the thread and ends the process, instead of showing up as the Error of the completed pass. I intend to make it a plain void method. Then DoWork's exception is caught by BackgroundWorker and reported in RunWorkerCompleted, and a logging failure or a write failure (such as a Canless overflow) ends only that pass. I still need to check that nothing in the method relies on await. I also need to check that the alarm code sets was_circuit_prev_in_alarm_HI_TEMP only after the line is written. If the flag were set first, the rise would never be retried.

To test this, I will add a helper that hooks RunWorkerCompleted and returns the first e.Error seen. The test puts a directory where Alarm_Log_0.txt belongs and raises HI TEMP on circuit 3. It then expects an UnauthorizedAccessException, with the prev flag still false. After the directory is removed, the test expects exactly one log line, and no modal box while it pumps.